When posting or cancelling a graduation processing batch fails, the page still shows the batch as complete or cancelled, even though the server never accepted that status. After a failed save, the page should keep showing the batch's real status so the user is not misled and can retry.

Right now both the post and cancel handlers set `_data.EvaluationStatus` ("C" or "X") on the local model before calling `_graduationProcessingService.SaveAsync`. The status has to ride along in the save, so setting it first is deliberate. The problem is what happens when `notifier.IsOkResponse` returns false. Nothing undoes the assignment, so the component keeps a status the server rejected. Any UI that depends on the status would show a posted or cancelled batch. A later save from this page would also send the wrong status.

I'll record the previous status before assigning the new one and put it back in an else branch when the response isn't OK. Building a copy of `_data` just for the save would also work, but that's a larger change and depends on how the model copies. A local variable restores exactly the one field that gets touched. Success paths stay as they are: posting still refreshes the report, and cancelling still navigates up. I'm less sure about an exception thrown by `SaveAsync`. It would skip the restore, and `_callingService` would stay true, just as it does today. I'll leave that alone. A test should mock a failed save for each action and assert that `EvaluationStatus` equals its original value afterward.